On the spectacle prescription print preview, the right-eye near-vision (NVR) spherical value does not print correctly when the stored sign is missing. Instead the right near value should print with its "(Add)" label only when the sign is recorded, so printed prescriptions stay accurate.

The NVR block runs when either NEAR_RIGHT_PLUS or RIGHT_NEAR is non-null. Inside it, the inner test only checks that RIGHT_NEAR is non-null, then builds [SPHNVR] from NEAR_RIGHT_PLUS.ToString() plus the formatted RIGHT_NEAR. That inner test is redundant with half of the outer one. Worse, when the sign column is null it still takes the "(Add)" branch. A DBNull sign probably turns into an empty string, so the value prints without a sign but still labelled as an add. I'm switching the inner check to NEAR_RIGHT_PLUS, though the eye summary code, which treats the signed lens values as a sign-and-number pair, tests only the number for null. That way a missing sign falls through to the existing Else branch.

The flip side is an edge case. If the sign is present but RIGHT_NEAR is null, Convert.ToDecimal on DBNull will now fail. I should check whether the left-eye (NVL) block has the same mismatch and what the Else branch writes. A test should cover three rows: sign null with a value, both present, and sign present with the value null.